When a health globe is picked up, two things go wrong. If several players stand inside the heal radius, the globe is told to destroy itself once per healed player, not once. If a player walks into the trigger range but nobody is inside the heal radius, the globe is never removed and stays on the stage. Picking up a globe should heal every player in heal range and then remove the globe exactly once, even when nobody is healed.

When a globe fires, it loops over the shared static `_tempList` of players in heal range and calls `_DoHeal` on each one. The `ClientStageUnitManager.Instance.DestroyStageUnit(this)` call sits inside that loop body. So destruction is tied to healing, not to the trigger. With two players in range, destroy runs twice on the same unit. With an empty list, it never runs, and the globe stays behind after being triggered. I could guard the call with a flag or an "already destroyed" check. But the real fault is only placement: removing the globe is a single consequence of the trigger. Moving the destroy call to just after the loop, still inside the triggered branch, gives one destroy per trigger whether the list holds zero, one or many players. The clearing of `_tempList` afterwards stays in place, since other globes share that list.

The test loads two globe templates from a raw metadata stream. Globe 1 has heal radius 3. Globe 2 has heal radius 0, which the test treats as leaving nobody in heal range. It sets up the host player and a second player, both at the origin. After one tick, globe 1 must be destroyed with both players in range. Globe 2 must also be destroyed even though nobody is healed, which is the case that currently leaves it alive.